In the group-orders control, choosing a term in the rgTerms radio group should fill in the "to" date from the "from" date. A six-month term starting 1 February ought to end on 31 July, the last day of the sixth month. Today the end date isn't computed that way, so users get the wrong period or have to correct it by hand.

The test already sets deFrom and deTo explicitly before it picks a branch and runs the rest of the scenario. So the term-driven end date is never exercised, and whatever the rgTerms handler does to deTo goes unchecked. The behaviour I want is that selecting a term adds that many months to deFrom and then steps back one day. The period then ends on the last day of the final month. From 1 February with the six-month option, that gives 31 July. I'm assuming index 1 is the six-month option. I still need to confirm the radio group's item order and how each index maps to a month count. The fix itself belongs in the control's term or from-date handling, which I still need to look at.

In the test I set deFrom to 2024-02-01, then SelectedIndex 1, and assert deTo is 2024-07-31. That start date is deliberate. From the 1st, naively adding six months without subtracting a day would land on 1 August, so the assertion catches an off-by-one. Afterwards the test resets deFrom and deTo to the original January–March values, so the later steps behave as before. I should also check whether changing deFrom after a term is selected recalculates deTo. If it does, the order of the later assignments matters: setting deTo last keeps it at 31 March.